The partial-class fragments of ProcurementContractEditControllerGenerated each declare their own AREA_NAME constant and their own view-element fields, and some also override AreaName and ControllerName. Every fragment merges into one class, so these repeated members collide. They should be declared once so the controller builds cleanly.

This fragment declares private const AREA_NAME = "Tendering". It also declares protected fields for the accepted row: _trAcceptedRow, _trAcceptedRowTdCell4 and _lblAcceptedCell4Label, next to the accepted contract percentage cell, field and label. The sibling fragments for BudgetOriginGPP, OwnResources, PFE, the framework agreement points and pillars, and Paid declare AREA_NAME too, and two of them override AreaName and ControllerName. Because all of them are parts of the same partial class, each repeat is a duplicate member definition.

My plan is to keep one home for the constant, the overrides and the shared row and cell fields, and delete the copies from these fragments. Renaming each fragment's copy would be the other option, but it would scatter several names for the same area value. Here I drop AREA_NAME and the three row and cell-4 fields. I keep the percentage cell and label fields, since InitializeAcceptedContractPercentageFieldCellElement probably uses them. I still need to check that exactly one declaration of each removed member survives somewhere and that every reference resolves to it. A build of the merged class should show no duplicate-member errors.